Processing a label that has no style attached crashes the embosser's document processing with a null reference. Such labels should still be embossed, and their paragraphs should default to top vertical alignment so that documents with unstyled labels print instead of failing.

While building the paragraph list for a label, the code walks `label.InlineContent`. Each `TextPart` becomes a `PES400Paragraph`, and every other item is normalized into several paragraphs. Each resulting paragraph gets `VAlign` from `label.Style.VerticalAlign`. When `label.Style` is null, that dereference throws, so the whole document fails even though only the alignment is missing. The same assignment sits in both branches, so both need the fix.

I'll make both reads null-conditional and fall back to "top" when the style or its `VerticalAlign` is absent. Top alignment is probably the sensible default, but I still need to confirm that `VAlign` consumers accept "top". Another option is skipping unstyled labels, but that would drop their content. Tests should cover a label with null `Style` that holds both a `TextPart` and a `Paragraph`: no exception, and every paragraph has `VAlign` "top". A styled label should keep its own alignment.